The strength model with UCS, direct tensile strength and coefficients a and n still refers to the old unit categories: lowercase `stress` for its stress quantities and `plain` for its unitless coefficients. The project is moving to a single set of unit categories, and other strength models and the shared base already use the new pressure category. This model needs to match them. Its stress values should convert and display as pressures, and a and n should stay dimensionless. Otherwise the model falls out of step with the rest of the material definitions and may stop building.

This model uses the unit category in two places. In `ConvertToUnit`, after the base conversion, it passes `_directTensileStrength` and `_ucs` through `Units.SpecialConversions` with `Unit.UnitType.stress` and a precision of 3. In the `DisplayProperty` attributes, it tags UCS and DirectTensileStrength with `stress` and tags StrengthMagnitudeCoefficient and CurvatureCoefficient with `plain`. The comment already says that only the two stress quantities convert and that a and n are unitless, so the intent is clear. Only the category names are out of date.

The wider effort is consolidating `Unit.UnitType` onto one canonical set. `stress` and `strength` become `PRESSURE`, `plain` becomes `UNITLESS`, `FORCE_PER_WIDTH` becomes `BOND_STRENGTH_FORCE_PER_LENGTH`, and `PERCENTAGE` becomes `PERCENT`. The new `strength` base class already tags its `TensileStrength` with `PRESSURE`, so this model's stress values should use the same category. The old names probably go away or are being phased out. I still need to check the enum to see whether the lowercase members stay as aliases, but either way this file should use the canonical names. I will not invent a new category for tensile strength. It is a stress like UCS and should convert the same way.

The key point is consistency between conversion and display. If `ConvertToUnit` converted with one category and the attribute displayed another, the stored value and the label shown to the user could disagree after a unit switch. So both UCS and DirectTensileStrength change in the conversion call and in the attribute together. The coefficients a and n are still not touched in `ConvertToUnit`. Only their display category changes to `UNITLESS`. The bounds strings "(0,inf)" and "[0,inf)" stay as they are. The SHANSEP model and the reinforcement properties get the same kind of renaming elsewhere. I still need to search the rest of the project for remaining uses of `stress`, `plain`, `strength`, `FORCE_PER_WIDTH` and `PERCENTAGE`, including serialization or search code that might key on the category.

A test should set UCS and DirectTensileStrength, switch between metric and imperial, and check that both scale by the pressure factor while a and n are unchanged. Converting back should restore the originals to within the 3-digit rounding. A reflection check could also confirm that each `DisplayProperty` category on these four properties matches the category used in conversion.